The generated `On.MoreSlugcats` hook classes, including the `LightningBolt` one, wrap every reflection lookup in an explicit cast to `MethodBase` before passing it to `HookEndpointManager.Add` or `Remove`. Some other hook files even cast twice in a row. These casts add nothing: `ConstructorInfo` and `MethodInfo` already are `MethodBase`. They make long accessor lines harder to read, and analyzers report them as redundant.

I want the hook accessors free of these redundant conversions. Every add and remove must still resolve exactly the same constructor or method as before and attach or detach the same handlers.

Each hook event on the LightningBolt hook class has an add and a remove accessor. Each accessor calls `typeof(MoreSlugcats.LightningBolt).GetConstructor(...)` or `GetMethod(name, ...)` with Public, NonPublic and Instance flags, a null binder, an explicit type array and null modifiers. The result is cast to `System.Reflection.MethodBase` and passed to `HookEndpointManager.Add<T>` or `Remove<T>` along with `value`. This covers:
- the four constructor overloads (int and float; two floats; four floats; four floats plus a trailing bool);
- Init;
- AddToContainer;
- ApplyPalette;
- DrawSprites;
- InitiateSprites;
- Update(bool).

The cast is purely syntactic. `GetConstructor` returns `ConstructorInfo` and `GetMethod` returns `MethodInfo`, and both derive from `MethodBase`, so converting to the base type is implicit. The cast produces the same reference and emits no runtime check of any consequence. A null result also passes through as null either way, so a failed lookup behaves the same with or without it. The StowawayBugGraphics and DaddyBubble hook files go further and cast to `MethodBase` twice in succession, which makes the noise obvious. I intend to drop the cast everywhere and pass the lookup expression straight through. The binding flags, type arrays, binder and modifier arguments stay exactly as they are.

I considered one alternative: keeping a single cast for documentation, or hoisting the lookup into a local typed as `MethodBase`. A local would change the structure of every accessor and invite caching, and the comments here say the lookup is deliberately repeated on each add and remove. A single retained cast is still flagged as redundant. Removing it outright is the smallest edit that leaves lookup timing and semantics untouched.

Two things could turn this from cosmetic into behavioural, and I need to check both. First, overload resolution on `HookEndpointManager.Add` and `Remove`. The first parameter is probably typed `MethodBase`. If there is an overload taking a more specific type, such as `MethodInfo`, the GetMethod calls could now bind to it. I should look at HookEndpointManager's overload set before relying on this. Second, the DaddyBubble and StowawayBugGraphics accessors also cast `value` to `System.Delegate`. Those casts stay, so only the method argument changes there.

There is also a comment in the GlowWeed hooks saying the cast to `MethodBase` is what the endpoint manager keys on. Once the cast is gone, that wording is probably misleading, because the key is the resolved method object, not the cast. That comment needs a look, and so do any similar ones in files I haven't opened yet. The other comments, about identical type arrays, parameter order and reusing the same delegate instance on remove, all remain accurate; the trailing bool comment, though, calls the four-float overload the seven-float one.

For tests, the key guarantee is that each event still resolves the same member and that add and remove pair up. A test should do the following:
- subscribe a handler to each LightningBolt event;
- confirm the hook runs when the target is invoked;
- remove that same delegate instance and confirm it no longer runs.

The four constructor overloads are worth covering individually so the trailing-bool variant stays distinct from the four-float one. Beyond that, the build should produce no new warnings or errors from changed overload binding.